Two VR input tests are too loose to catch real regressions. In the dyno cooldown test, the second pump is a short, different motion that starts by snapping the hand back to the first pump's start point. So it never shows that a real, full pump made during the cooldown is refused. The thumbstick test only checks the size of the sideways stick value, so a stick that steers the wrong way would still pass. The tests should check that a full, continuous second pump is blocked by the cooldown, and that pushing forward on a stick whose hand points right moves the player right.

Today `PumpAndRelease` builds its own start point at (-0.18, 1.5, 0.3). It sweeps the left hand from there by (0.3, -0.6, 0) over the given number of frames, then opens the grip. The dyno test and the dyno-disabled test each build the same point again as a local, place the hand there, and call the helper. In the dyno test, the second call passes 8 frames. Because the helper always starts at its fixed point, the hand first jumps back up from where the first pump ended, about 0.67 units in one frame, and then makes a shorter, faster sweep. The assertion that follows is `Assert.Null(player.hands[0].currentInteract)`. That outcome is reached whether or not the dyno logic ever treated the second motion as an armed pump, so the test does not show that the cooldown is what stops it. The comment only says the second pump "lets go at once".

What I want is a second pump that matches the first in every way except timing. That means the same 12 frames and the same sweep, starting from where the hand really is. So the helper should take the start point as a parameter rather than fixing it. The shared start becomes one static field next to `LeftRest`, so the three call sites cannot drift apart. The second call then starts at the start point plus the sweep vector, which is exactly where the first pump left the hand, and there is no jump. I could have kept the helper as it is and just reset the hand between pumps. But that brings back the same one-frame jump, and the jump is what makes the motion unclear. Passing the start in keeps the helper honest about continuity. The comment should say the second pump arms but is let go at once because of the cooldown.

One thing needs a look. `HangLeft` runs between the two pumps, and I need to confirm it does not move the left hand's device position. If it does, the second sweep's start would again differ from where the hand is. The dyno-disabled test only swaps its local for the shared field and passes the same start, so its behaviour should stay the same: the grip opens, the player lets go, and the position checks are unchanged.

The stick test sets the left hand's rotation to Euler(0, 90, 0) and pushes `primary2DAxis` to (0, 1). It then asserts `Mathf.Abs(stick.x)` is 1 and `stick.y` is 0. The absolute value hides the direction. If the yaw were applied with the wrong sign, forward would become left and the test would still pass. Asserting `stick.x` equals 1 directly pins down the intended mapping: forward on a hand pointing right moves right. A short comment should say so. Other test files are being tightened in the same spirit, swapping loose checks for exact ones, so this fits.

After the change, the tests should pin down three things. A fast full pump fires and boosts the player left and upward. A second, identical and continuous pump within the cooldown still ends with the hand released, rather than firing a second boost. And the virtual gamepad's left stick reads exactly (1, 0) for this pose.